Tapping an item in the shop fills the popup with the item's price, description and preview, but the popup never appears. The popup starts hidden in the scene, so the player cannot see the item or buy it. A tap on a shop item should fill the popup and also show it.

Today ItemBut's tap handler does several things. It stores id and price in PopCashScript's statics and sets the description on the popUp's PopCashScript. Then it previews the item: ids below 5 are musics and play through ImgScript, and the others are themes whose picture is shown. Nothing ever activates popUp. Because the scene holds the popup inactive, with the Buy button, preview, labels and bought mark under it, the filled popup stays invisible. I will call popUp.SetActive(true) right after the fields are filled and before the preview branch, so the children are active when ImgScript and BuyScript handle the item. I also need to update the class summary.

The tests should build that hierarchy and start the popup hidden. A tap on the hidden Buy button must not buy anything: ObjectsB stays all zeros and buy stays inactive in the hierarchy. After the tap on the music item, the popup shows "300" and "Disco". Buying with 299 in the wallet fails, and with 400 it sets index 3 once. Tapping the theme afterwards still shows themes[1] and sets BuyScript.id to 8.